The "time gone" percentage in the generated report sheet is wrong while a period is still in progress. It measures elapsed time up to the period's end date, so during the period it reads as if the whole period has already passed, and the gap column beside it shows the wrong result. Time gone should count only up to today, and should stop at the end date once the period is over. Both places that write this column need the fix.

Today column 9, the time-gone column, gets the formula =ROUNDUP($D$3-$C$3,0)/$C$4. I read $C$3 as the period start, $D$3 as the period end and $C$4 as the day count used as the divisor; the layout of row 3 and row 4 probably shows that, and I should confirm it. Because the difference always runs from start to end, the result does not depend on the current date. So before the period ends, time gone overstates elapsed time, and column 10, which subtracts column 9 from the achievement ratio in column 8, overstates how far behind things are.

The fix is to cap the elapsed time at the current moment: ROUNDUP(MIN(NOW(),$D$3)-$C$3,0)/$C$4. Using NOW() inside the formula, and not a date computed in C# when the report is built, means the sheet stays correct when someone reopens it on a later day. MIN keeps completed periods at the full end date, so the ratio never goes past what it gives today. ROUNDUP turns a part day into a whole day, which matches counting the current day as started.

The same formula string appears in two places: the ordinary detail rows, and the region Value row, where the comment notes that J and K are set only on that row. Both must change the same way. Column 10 and the number formats need no change. One edge case: if NOW() falls before $C$3, the result is negative. A test should check the value for a date inside the period, after it ends, and at the boundaries.